The logging helper writes its trace output under the category "gSync", typed out as a string literal in two places. It should use the shared trace category that the application's trace listener defines. That way the category stays in one place and output keeps reaching the listener even if the name changes.

The logging method writes two kinds of trace line. When the calling method differs from _lastSource, it writes the method name in brackets. When the message is non-empty, it writes a timestamped line with the level. Both calls to System.Diagnostics.Trace.WriteLine pass the literal "gSync" as the category. I assume the listener routes or filters on that category, so a duplicated literal is a quiet point of failure: a rename on the listener side would make these lines drop out with no compile error.

ApplicationTraceListener probably already exposes CATEGORY_GSYNC, since nothing else changes with this. I still need to confirm it exists, is public, and holds the same value, so behaviour stays identical. I'm only changing these two calls and leaving the message formatting and the _lastSource tracking alone. A test should capture trace output with the listener and check that both the source header and the message line arrive under the listener's category.